The schema upgrade steps for the custom fields tables swallow every exception from their ALTER batches. The version row is then recorded anyway, so a real failure such as a lock, a permission problem or a broken statement leaves the database marked as upgraded while the schema is incomplete. The swallowing was really only meant to tolerate re-running a step whose columns already exist. I want each step to be safe to re-run against an already-migrated schema. Any other failure should surface, so a half-applied upgrade is never recorded as done and can be noticed and retried.

Right now the 2020.10.0 step runs an unconditional ALTER that adds PropertyName to CustomFields.CustomColumn, inside a try whose catch is empty. The later step is built the same way. It copies Description into DisplayName through sp_executesql, drops Description and DefaultValue from CustomColumnTypeLookup, and adds IsNew, IsUpdated, IsDeleted and Guid to CustomColumn, again with an empty catch. The comment openly admits that a failing ALTER is swallowed and the version row is still written. So idempotence currently depends on throwing away every error, and that is exactly what lets a genuine failure get recorded as success.

The fix is to make each batch check the current schema itself, then stop swallowing errors. For the single column I guard the ALTER with COL_LENGTH on CustomFields.CustomColumn and PropertyName being NULL. For the larger batch I wrap everything in one IF COL_LENGTH(..., 'Description') IS NOT NULL BEGIN ... END. Description works as the marker because dropping it is the step's defining action, and the whole batch commits in one transaction, so Description existing should mean none of it has run yet. I could guard each statement separately. That adds noise and still doesn't cover a partial state the transaction should already prevent. The UPDATE has to stay inside sp_executesql so DisplayName is resolved when it runs rather than at compile time. Putting it inside the IF block doesn't change that.

In both catch blocks I rethrow with a bare throw, which keeps the stack trace. In the first step the exception then leaves the using block before dbContext.CustomToolVersion.Create runs, so no version row is written. I update that comment to match. One edge case still needs a look. If a database somehow has Description but already has some of the new CustomColumn columns, the guarded batch will fail loudly. I accept that, because silent success is what I'm removing. I should also check how the code around the later step records its version, and what callers do with the exception that now propagates.

Tests should cover three things. Running each step twice against a fresh schema succeeds and leaves the columns in place. Running against an already-migrated schema is a no-op. A forced failure, for example a missing table, throws and does not insert the version row.